Two problems show up with pattern enemies. In the rotate-random pattern, how far an enemy turns depends on the frame rate, so a fast device spins enemies much further than a slow one. Separately, the straight, rotate and zigzag patterns ignore shoves and EMP stuns and keep moving while other enemies are held. And when a shove ends during a longer EMP stun, the enemy starts moving again early. Turning should follow real time. Every enemy should stay put while pushed or stunned, and a stun should last its full length whatever shoves land during it.

Right now the spawn manager picks a turn rate between 150 and 210 and multiplies it by Time.deltaTime once, at spawn. Each enemy's rotate coroutine then applies that fixed amount to modelTrans every frame for rotDuration, while rotTotalTime counts real time. The result is a per-frame step frozen from one frame's timing. Over the roughly 2 second turn, the total angle grows with the number of frames, which is the frame-rate dependence. I'll keep rotPerSec as degrees per second in the spawn manager and scale it by Time.deltaTime each frame inside the coroutine. That way the total comes out to about rotPerSec times rotDuration on any device, and I'll rewrite the comments on both sides to match.

The shove code sets isMovePause, and its own comment admits that only MoveCorou and PreviewMoveCorou read it. The straight, rotate and interval-driven zigzag coroutines keep translating, so the shove tween and the pattern motion fight each other, and an EMP does nothing to them. I'll put the same guard at the top of each pattern loop: while isMovePause is set, yield a frame and continue. The guard has to sit before any totalTime accumulation. Otherwise the rotate wait timer and the zigzag interval timers would keep running through the pause, and the enemy would jump ahead in its pattern when released. I'll also update the comment in Shove so it no longer claims the patterns keep moving.

The early release comes from ReMove being scheduled with Invoke. An EMP schedules ReMove for its stun length. A shove that finishes during the stun calls Invoke("ReMove", stopTime) again, and the earlier of the two calls clears isMovePause, ending the stun early. Cancelling pending invokes and rescheduling would be wrong too, because it could shorten or lengthen the stun arbitrarily. The simplest rule is that a pending ReMove keeps its end time: in each tween completion I'll schedule ReMove only if IsInvoking("ReMove") is false. This applies to all three places that shove and then schedule ReMove, namely both branches of Shove and the random-distance push below it.

I need to make sure the pause guard doesn't change the behaviour of MoveCorou and PreviewMoveCorou, which already honour isMovePause. The new checks are only in the pattern coroutines, so they should be fine. I still need to check that ReMove actually clears isMovePause for the pattern enemies as well.

For tests, I want a rotate-pattern enemy run at a fixed 1/90 s step for several seconds, with its position pinned, summing the signed change in its z angle. The total should land near 300 to 420 degrees, with a little slack for the last frame's overshoot. A second check plants an enemy, starts it moving straight, shoves it, and applies a 2 second EMP shortly afterwards. Its position should hold after the shove would have ended and should change only once the stun expires.